The wall rules that compare a required value entered on the element (fire resistance, sound insulation Rw) against what the wall system achieves report the opposite of what they should. A wall requiring more than its system provides passes, while an adequate wall is flagged. Walls that fall short should be reported and walls that meet or exceed the requirement should pass, so the check results can be trusted.

In four rule bodies, the code reads the user's required value into `value` and the system's achievable value into `systemBwValue`. If the user parameter is missing, it returns "not evaluated, user parameter not set". It then returns false, meaning not violated, when `systemBwValue.Value <= value`, and true otherwise. That is backwards. It treats the rule as satisfied exactly when the requirement is at or above what the system delivers, and it flags walls whose system exceeds the requirement. The fix is to swap the operands so the rule is not violated when `value <= systemBwValue.Value` and is positive only when the requirement is strictly greater. I am keeping the early return and the Tuple shape rather than restructuring, because the bug is only the operand order. The same pattern appears in four places, probably paired rules for fire and Rw, and all of them need the same swap.

Equality matters. A requirement equal to the system value has to pass, and it does with `<=`. The test should pin both sides using a W111 wall type (fire 30, Rw 44). It should set a high wall to require 60 and 48 and check it appears in the positive items. It should set another wall to exactly 30 and 44 and check it lands in the negative items. It also needs to bind a "Vereiste Rw" parameter and pass it as `GeluidisolatieRwParam`.